The value-source and result-type options in the Document AI configuration are being renamed to shorter names (the source option becomes `Source`, and the simple-value result type becomes `SimpleValue`). The Document AI module still refers to the old source name and no longer builds. It needs to compile again, and properties must still be set on the source object when the rule asks for that.

The property-value builder in the Document AI module has two paths. When there is no source, it creates a static value. Otherwise it calls `CreatePropertyValue` with the source list. It passes the single `source` object only when `rule.SetPropertiesOn` equals `ValueFrom.SourceObject`, and `vaultSearch` in every other case. Because the `ValueFrom` member is being renamed to `Source`, this comparison is the one spot in the file that needs updating. Nothing else in the expression changes: the null check, the static branch and the `vaultSearch` fallback stay as they are. A plain rename keeps the meaning without adding any mapping layer.

The part I still need to check is the `DocumentAiRule.SetPropertiesOn` default. The editor's `DefaultValue` moves from `ValueFrom.Object` to `ValueFrom.Source`. If `Object` and `SourceObject` were separate members, that is probably a change in default behaviour, not just a rename. The same question applies to how saved JSON and text-based conditions treat the renamed enum names; the comment on `ResultType` warns that conditions compare enum names as text. A test should confirm that a rule set to `Source` gets the `source` object passed through, while any other setting gets `vaultSearch`.